The dialog for managing product databases and translation tables is hard to read and maintain. The component library it holds, the file reader and writer it creates for file-dialog previews and project output, and the per-language translation settings it collects are all referred to by meaningless type and member names. The same types appear in several other forms as well. They should have descriptive names everywhere they are used, so the code can be followed and changed safely. The program must behave exactly as it does today.

The form keeps the component library in its `ftKb` field, typed as `_c166_`, and takes it as the first constructor parameter. Several handlers build a `_c1eb_` from that library. In `CreateNewFile`, `buttonOpen_Click`, `buttonImport_Click` and the export path, the `_c1eb_` instance only supplies a `_c1eb_.GetBitmapFromFileDelegate` bound to `_f2cbf_`, which the `_c163_` file dialog uses to draw previews. In the project-writing branch, a `_c1eb_` is built with `_f2532_` and `_f13b6_` set to the application name and version. The translation helpers `AddText`, `GetTranslation` and `CollectTreeNodeTexts`, and the word-extraction routine, pass around dictionaries of `SharedResources._c11f_`. They take instances from `SharedResources._f2595_` or create them with `new`.

Nothing is functionally broken. The problem is that none of these names say what the types are. A reader has to trace each one back to its declaration to learn that `_c166_` is the component library, `_c1eb_` handles file input and output, `_f2cbf_` renders a file's preview bitmap, and `_c11f_` holds language column settings. I want to rename them to `ComponentLibrary`, `FTFileIO`, `RenderFileBitmap` and `SharedResources.LanguageColumn`. The nested delegate keeps its name, but it becomes `FTFileIO.GetBitmapFromFileDelegate`.

One alternative is a `using` alias in each file. It costs less up front, but it leaves the unclear names on the declarations and makes every file define its own alias. Renaming the declarations themselves gives every caller one consistent name. So I rename the declarations and update every reference. Members I am not renaming now keep their current names: `_f2532_`, `_f13b6_`, `_f190f_`, `_f2595_`, `_f212a_`, and the dialog's `_f310b_`, `_f310a_` and `_f311b_`. Limiting the scope keeps this step reviewable, and those members can be renamed in a later pass.

This is a pure rename, so the edge cases are about completeness rather than logic. Every construction `new _c1eb_(this.ftKb)` has to become `new FTFileIO(this.ftKb)` and still receive the same library instance. Each delegate must still point at the same method under its new name. The object initializer for the project writer must keep setting the same two properties. Generic arguments such as `Dictionary<string, SharedResources.LanguageColumn>` have to change in both the declaration and the `new` expression, or the assignment will not compile. I leave the existing comment about the repeated `_f212a_` call and the logic it describes untouched.

Other files use the same types, so they must change in the same step or the build breaks. The `_cc4_` frame dialog holds a `_c1eb_` and a `_c166_` and builds the same preview delegate. The `_c287_` symbol search form takes and stores a `_c11f_`. The circuit export code uses `_c1eb_` for its save dialog and uses the nested `_c1eb_._c1f1_` list type. That nested type gets a name too, `FTFileIO.CatalogArticle`, while I am there, and a few neighbouring types in those files are renamed alongside. Anything else in the project that names the old identifiers, including code that may reach `_f2cbf_` by name, still needs a search before I finish.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. After that, a test should confirm that the open, save, import and export dialogs here still show file previews. Extracting words from a page and from the whole project should produce the same translation entries as before. Writing a project should still stamp the application name and version.